A tile that is built only from animation frames, with no texture assigned directly, currently reports no texture at all. Code that asks such a tile for its texture gets nothing back. It should instead get the texture of the frame currently showing, while an explicitly set texture still takes precedence.

Right now Texture is a plain auto-property. A tile assembled purely from FrameAnimation entries in Animations never has it set, so anything that reads Texture on that tile gets null. This holds even though the frames carry textures of their own. The tile already exposes CurrentFrame, and that frame has a Texture, so the information exists. It just isn't surfaced.

I'll give the property an explicit backing field. The getter returns that field when it is set and otherwise falls back to CurrentFrame's texture, guarding against CurrentFrame being null. The setter keeps its current meaning, so callers that assign a texture see no difference. I prefer this to copying the frame's texture into the property whenever frames change. A copy would go stale as the animation advances, while the fallback always reflects the live frame. One edge case: once a texture is assigned, it wins over the frames until it is set back to null. Setting it back to null restores the fallback. A test should check all three cases: the explicit texture, the frame fallback, and null when there is neither.